The test host that drives the app can only type a fixed script: it starts the app, feeds every line at once, sends quit, and returns the output. That leaves no way to change server state partway through a session. One example is deleting a shared event after user B has picked it but before B builds it. A test needs to reach such a point, act on the world outside the app, and then carry on typing. This lets us check how the app behaves when the server changes under it.

Today `Run` writes every line to standard input up front, then "quit", closes input, and awaits `ReadToEndAsync` on stdout. Nothing is visible until the process exits. So I can't tell when the app has finished a given step, and there is nowhere to run code in the middle. To hit a window like "B has picked the shared event but not built it yet", I need a second entry point. It types the first lines, waits until the app has really processed them, runs a callback, then types the rest. The existing `params string[]` overload forwards to it with a null callback, so current callers keep their behaviour.

Waiting needs a marker. The host echoes a line once it has done the ones before it, so I'll type a comment line, "# between", and poll the output for "> # between". That means stdout must be readable while the process runs. I'll replace `ReadToEndAsync` with a background task that reads chunks into a `StringBuilder` under a lock, plus a small `Printed` helper that snapshots it. Sleeping for a fixed time instead would be flaky. The poll also stops if the process exits or after 120 seconds, so a crash or a missing echo can't hang the test forever. After `WaitForExit` I wait on the reader task so no trailing output is lost. The timeout exception carries whatever was printed so far.

The shared-event test should pin this down. B picks the event in `SharedEventsCollection`, the callback deletes its `shared_events` row, and then B taps `btnBuildNewLocalEvent`. The test should expect the "could not be loaded from the server" alert and that the last `show` is back on `[SharedEventsPage]`.